The camera currently handles only two behaviours. It either follows the bear at a fixed offset or it stays still. Level design now needs three more. A guide-pigeon sequence should let the camera fly along a preset path. Some organs (level mechanisms) need the camera to pan over, trigger the organ, wait a moment, and then return to the bear. Portals need a black-screen fade. Without these, such scripted moments cannot be staged, and players miss what a switch actually did.

Right now LateUpdate moves the camera to target.position + offset whenever a target exists and the type is not Type_Fixed. setCameraType only stores the target when one is passed in, and it stores lookObj. Nothing follows a path object, nothing pans to an organ, and nothing returns the camera to the bear on its own.

For the path type, I have LateUpdate copy lookObj's position and return early. The path tween moves lookObj, and the camera simply sits on it. That is simpler than tweening the camera itself along the path.

For the organ look, I start a coroutine. It DOMoves the camera to the organ plus offset over moveToOrganTimeMax. Then it calls activation() if an OrganBase is present, waits waitPlayerTimeMax, and switches back to Type_Normal. LateUpdate must skip its follow during Type_LookAtOrgan, or it would fight the DOMove every frame. Those timings live on a small per-organ component so designers can tune each organ.

The return to Type_Normal passes a null target. So setCameraType has to fall back to StageManager.Instance.battleBear when the type is Normal and no target is given, otherwise follow is lost. The coroutine only starts when the look object carries a LookOrganControl. Without one the camera would sit in LookAtOrgan with follow suspended, so callers need to supply it.

The portal fade is a thin wrapper over GameHUDControl's openHeiping and closeHeiping. Its time parameter is currently unused.

A test should check that the camera reaches the organ, that activation fires once, and that the camera resumes following the bear after the wait.